When a chain of balls is released, the score popup often shows the wrong number, frequently 0. That happens because it appears before the balls have finished adding their points, and its value depends on a list that has already been cleared. If the player starts a second chain while the first is still popping, the two chains get mixed together. The second chain's balls are scored with the first chain's size and then cleared away with it. The popup should show exactly what the released chain added to the score. Each chain should be scored and popped on its own.

Today `KillSpheres` walks `global.targets` directly. For each ball it disables the collider, zeroes gravity, and plays the effect and the tweens. It adds `global.targets.Count` plus the ball's `BunusScore` to both `scGen.KillCount` and `CountScores`, then waits one physics step before the next ball. Only at the end does it start `RemoveEye` and clear `global.targets`. Meanwhile the caller that releases the chain already checks `CountScores > 0`, starts `Showtext`, and sets `CountScores` to 0. It does this without waiting for the coroutine to finish. `Showtext` then displays `CountScores * global.targets.Count`.

There are two causes. First, the popup is driven from the wrong moment. `KillSpheres` yields between balls, so at the point the caller looks at `CountScores`, at most the first ball's share is in it. The reset to 0 then throws that away, while later balls keep adding to a field nobody reads. On top of that, the popup multiplies by the list's current length, which is 0 once the list has been cleared. Second, the list is shared. A new chain collected during the pops appends to `global.targets`. The running loop sees the grown `Count`, pops and scores those balls with the wrong multiplier, and finally wipes them out with `RemoveRange`.

My fix is for `KillSpheres` to take ownership of the released chain. On entry it keeps a local reference to the current list and gives `global.targets` a fresh one. From then on it works only on the local list, for iteration, scoring and the final clear. That way a chain started meanwhile collects separately and goes through its own `KillSpheres`. I prefer this to copying the list, because swapping in a new list is the simplest way to make sure nothing appended later leaks into the running loop. It also keeps `targets.Count` fixed as the per-ball multiplier.

The popup moves to the end of `KillSpheres`, after every ball has added its share. There it starts `Showtext` when `CountScores > 0` and then resets `CountScores`. `Showtext` shows `CountScores` as it is, with no multiplication. The reset straight after `StartCoroutine` is fine, because a coroutine runs synchronously up to its first yield. `Showtext` instantiates the text and sets its value before its first wait, so it reads the full total first. The caller drops its own `Showtext`/reset block.

Some edge cases still need a look. `CountScores` is an instance field, so if two overlapping chains run `KillSpheres` on the same `eyeLogic` instance, their totals would share it. I need to check which object starts the coroutine. The popup also now appears when the last ball pops rather than at release, and it still uses `posMouse` at that moment. `RemoveEye` reads only `targetsDel`, so it is unaffected. Balls that are null are still skipped for scoring but are still added to `targetsDel`, as before.

Tests should pin down three things. Shortly after dragging three matching balls, the popup's text equals the cipher of 9, the chain's own contribution, and `KillCount` ends at 9 once everything has popped. With a bonus ball in a chain, the popup matches the cipher of `KillCount`. When a second chain is dragged while the first is still popping, all six balls disappear and `KillCount` reaches the sum of both chains, 27 after the earlier 9. That shows each chain was scored with its own size.